The cluster-slots struct offers a convenience reader for one serializer's app that hides the flat array layout. It misleads callers: an out-of-range serializer index quietly returns another cluster's app. The struct should expose only its plain marshaled fields.

Today `App(cluster, serializer)` computes `cluster * APHY_PORT_MAX + serializer` into `apps`. It checks `serializer` only through the array bound. So a serializer value of `APHY_PORT_MAX` or more does not fail. It lands in a later cluster's slots, and only an index past the last slot overruns the array. It also ignores `numOfSer`, so unpopulated slots look valid. `HostApplication` is probably a struct, which means callers get a copy and any edits they make are silently lost. I could add bounds checks instead. But an interop struct is a poor place for logic, and callers that know `numOfSer` should index `apps` explicitly.

I will delete the method and trim the doc comment so it no longer mentions it. The `MarshalAs` `SizeConst` and the field order stay the same, so the layout does not change. Any callers of `App` still need a look and must switch to direct indexing. A test should confirm that `Marshal.SizeOf` of the struct is unchanged.